The number-editing control tracks how many characters sit on each side of the decimal point, but the two fields that hold those counts have names that say nothing useful. Their names suggest a count of dots, and their one-letter suffixes give no hint of which side of the dot each covers. Anyone changing the cursor logic has to trace the split code to learn which is which. They also have to find out that the integer-side count includes a minus sign. I want these counts to have self-explanatory names, with the comments kept in step and no change in behaviour.

Today the control splits the value string on '.' in two places: the constructor and the method that formats `currentValue` with the invariant culture. It stores the length of the part before the dot in `DotCount_f` and the length of the part after the dot in `DotCount_h`. The cursor methods use these to decide where it may move. `ClickLeft` stops when `CurrentCursorIndex` equals `DotCount_f - 1`, or `DotCount_f - 2` for negative values. `ClickRight` stops once `DotCount_h` is less than or equal to the negated index. The increment and decrement paths pull the cursor back when the integer part shrinks.

Neither field counts dots. `DotCount_f` counts every character before the dot, and that includes a leading minus sign. That is why the negative-value branches subtract 2 instead of 1. `DotCount_h` counts the fraction digits that remain after trailing zeros are dropped. The suffixes `_f` and `_h` are unclear, and nothing in the names tells a reader which side is which. The existing comments already have to explain both of these points, which suggests the names are not carrying their weight. I will rename them `CharCountBeforeDot` and `CharCountAfterDot`. The "Char" part signals that the minus sign is counted, which matters for the off-by-one arithmetic.

I could leave the names and add more comments, but the comments already exist and the confusion comes from the identifiers themselves. I could also change the fields to count only digits and drop the minus-sign special cases. That would change the clamping arithmetic in several places and risk altering cursor behaviour. The goal here is readability only, so a straight rename keeps every comparison and offset exactly as it is.

Both fields are private, so every reference should be inside this class. I will still search the project in case anything reaches them by name through reflection or binding; that probably isn't the case. The comments that mention the old names also need updating. One is in `ClickLeft`, explaining that the minus sign is counted. The other is in the formatting method, explaining that the after-dot count changes only when a dot is present, so "12.50" becomes "12.5" and the count becomes 1. I will reword those comments slightly so they still read naturally with the longer names. Edge cases such as values without a dot, where the after-dot count keeps its previous value, behave exactly as before because only the names change.

The logic is untouched, so tests should confirm that behaviour is preserved, not that anything new happens. The useful cases are:
- moving left on a negative value such as -10 stops before the minus sign;
- incrementing -10 to -9 pulls the cursor back to the remaining digit;
- decrementing 10 to 9 clamps the cursor;
- moving right after trailing zeros are dropped leaves the cursor where it is.

The rename should compile cleanly, and the existing cursor behaviour should stay identical.